The tests that open the map from the main screen do it in two different ways. One suite resets the app's state and waits for each step: the map loaded, the camera at rest, the warning, the location request and the demo-version notice. The other taps, sleeps a fixed second, then answers the dialogs and the permission blindly, assuming they have already appeared. On a slower run that order breaks and the tests fail for reasons unrelated to what they check. Both suites should open the map the same reliable way, through one shared step that any test file can call.

MapScreenTests has a careful OpenMap. It starts the app, sets NRun so the gesture help does not swallow taps, removes the fine-location grant and clears the map's bought state in the database. It then taps "To the map", waits for GLMapActivity with a loaded controller, and waits until the map's middle stays at one pixel and a ", rendering]" line has appeared. Only after that does it wait for and answer the warning, the permission request and the demo notice, returning what the device printed after the permission answer. OnTheMapTests instead taps, does "wait 1000", and fires "dialog 1", "permission deny", "dialog 1" without checking that anything was asked. That is timing luck, and it also leaves NRun and the grant as earlier tests left them.

I am moving the careful version into this shared static class, next to Screen and Until, so both suites call it. It can't use MapScreenTests' private Get or OnScreen, so I need a small reflection reader here. Field walks up base types because mapController and mGLView may be declared on a parent activity class. If the name is found nowhere, t eventually becomes null and the call throws, which is an acceptable test failure. For "camera at rest" I project the origin (0,0,0,1) through view.GetScreenCoordinatesFrom3DPosition with the controller's gls. This probably gives the same middle point OnScreen(0.5, 0.5) gave, but it needs no suite-specific helper. The Said check becomes a local function that captures `from`. Since `from` is reassigned before the permission answer, the later checks read from the new mark, just as the old explicit parameter did.

The MapScreenTests OpenMap shrinks to a call to this helper plus reading map and view. OnTheMapTests' OpenMap does the same. Its Menu should reuse MapScreenTests.OpenMenu, which waits for the hide animation to finish, instead of tapping and sleeping 800 ms, so OpenMenu must become internal. Its return to the main screen should poll with Until instead of a fixed 2000 ms sleep.

For tests, the existing MapScreenTests cases should still pass unchanged, since they get the same returned lines. The OnTheMapTests cases should now pass without fixed sleeps, with each dialog asserted before it is answered.